The production test prints the DorviVia300 stickers with the print routine's default behaviour, but this station needs the routine's optional boolean setting switched on. This file also still imports the IoTC_Tool namespace, and that dependency should go.

Right now the production test builds the label bitmaps with print.get_DorviVia300_bitmaps. It then calls print.print with only the selected printer name and the label list. The print routine is probably gaining a boolean parameter that changes how it handles the job. I need the production test to pass true there, so I am giving the explicit argument at this call site instead of changing the routine's default. That leaves other callers as they are. The sticker check form built right after printing keeps the same arguments.

The using for nordavik.IoTC_Tool probably serves nothing in this file anymore, so I am removing it. I still need to confirm the project builds without it. I also have to check the print signature and every other print.print caller to see whether they should pass the flag too. A test should show that production labels go out with the flag set to true and that the sticker check still opens afterwards.